When the map viewer opens, the Show Legend menu item's check is driven by whether a map title is set, and the Show Map Title item's check is not. The title check should follow the title so the menus report what is actually displayed.

In the form's load path, after setting ZoomParameters, the code checks MapTitle. If MapTitle is empty, ShowMapTitle is set to False, otherwise to True. In both branches it then writes the same value into ShowLegendToolStripMenuItem.Checked. The comment there even says the check follows the title, not ShowLegend. So the wrong menu item is targeted. The legend check ends up tied to the title, while ShowMapTitleToolStripMenuItem keeps whatever state it had at design time. The fix is to set ShowMapTitleToolStripMenuItem.Checked in both branches and to leave the legend item alone. I won't try to reconcile the legend check here, because that should follow the legend's own state.

The title dialog handler has a related gap. Accepting a new title should also turn ShowMapTitle and its check on, so the two stay consistent after editing. Elsewhere, the label toggle indexes ShowLabel by ClickedMap where the layer index is meant, and new-vector creation probably appends the layer before the loader appends it again. Both need fixing too. A test should load a viewer through frmFreeImageMapDisplay_Load with an empty title and with a non-empty title. It should then assert that the title item's check matches ShowMapTitle and that the legend item's check is untouched.